When a run launched with /RUN and an end action that closes the window starts with the details window left open from last time, FitCopy does not exit cleanly. The test launcher cannot catch this: it ignores the exit code and cannot give a launch its own saved settings. Such launches should be testable and must end with code 0.

Today the Run helper starts FitCopy through bash with quoted arguments and collects standard error. It then only asserts that the process exited, or that a stopWhen was given. An exit by itself that signals failure through its exit code still passes. The saved settings (user.config) also live wherever the environment puts them by default. So a test cannot seed a state like 詳細設定表示 being True without touching the user's own settings or leaking state between tests. I will add an optional dataHome that sets XDG_DATA_HOME for the child process. Under this bash launch, that probably decides where user.config is written, so each test can keep it in its own folder.

After WaitForExit I will assert an exit code of 0, but only when stopWhen is Nothing. A process we stop ourselves has no meaningful code. The parameter is optional, so existing callers compile unchanged. However, every self-exiting launch now has to return 0, and I still need to check that they all do.

The test runs once to create user.config and flips 詳細設定表示 to True in it. It deletes the copied file, runs again, and expects the file copied back and a clean exit.